The type converters file still sits in the Arction.Wpf.SemibindableCharting namespace and imports semibindable namespaces. That leaves it out of step with the bindable charting flavour the rest of the code is moving to. It should live under Arction.Wpf.BindableCharting and build against that flavour's types.

Right now the file declares Arction.Wpf.SemibindableCharting.TypeConverters and pulls in the semibindable Helpers, Axes, root, Designers, Series and Series.Markers namespaces. Other files are already moving into Arction.Wpf.BindableCharting. Examples are the 3D point structures, now split between BindableCharting.Series3D and the root namespace, and a string table that moves there from an unclear namespace A. Left alone, these converters would reference types that probably no longer exist under the old names. I am renaming the namespace to Arction.Wpf.BindableCharting.TypeConverters and keeping only the Axes and root imports. I am not mapping each old using onto a bindable twin, because the converter code here seems to need only those two.

If any converter still uses a type from Helpers, Designers, Series or Markers, the build will fail. That is the thing to check. It matters most now that the 3D point structures are split between Series3D and the root namespace.

Beyond that, XAML or attributes that name these converters by namespace need updating. A test should construct each converter from the new namespace, and the project should compile cleanly.